The app-rating prompt hardcodes the vote version as the literal 1.48. It appears in every place that records that the player voted or declined, and in the check that decides whether to ask again. Each release someone has to find and edit all of these by hand. If one copy is missed, the stored version and the compared version drift apart, and players get re-prompted wrongly or never prompted for the new release. The recorded vote version and the comparison should always follow the app's current Android version from a single place, so a version bump needs no edits here.

Today the review prompt flow writes `playerdata.voteVersion = 1.48f` and then saves "voteVersion" in several branches. One is the confirm of a rating, whatever the star count. Another is the 5-star branch that goes to the store. The rest are the "No thanks" button, the feedback email button and the "NO" button. The gating check in the other partial file shows the prompt again when `!playerdata.haveDoneVote || playerdata.voteVersion != 1.48f`, and only at or above `APP_RATING_LEVEL`. These copies of the same float literal must stay identical. Nothing enforces that, so bumping the app version means hunting down every copy.

The fix is to refer to one version constant on `QuizScript`, `VERSION_ANDROID`, in every write and in the comparison. `QuizScript` is partial and the gating check lives in another part, so a class-level constant reaches both. I could add a separate "vote version" constant, but the intent is that a new release re-asks players. Tying it to the app version does that automatically. A dedicated constant would just bring back a second number to keep in sync. I still need to check that `VERSION_ANDROID` is declared as a float. If it were a string or a double, the assignment or the `!=` comparison would break or behave differently.

Edge cases: the comparison is exact float equality. That only works because the stored value is the same constant being compared, assuming the PlayerPrefs round trip preserves the float exactly. It probably does if it is saved with SetFloat, but I should check `SaveIndividualUnityPlayerPrefs`. Players who voted under 1.48 keep 1.48 in storage. If `VERSION_ANDROID` now holds a different value, they will be prompted again at the next eligible moment. That is the intended per-version behaviour, but it is worth knowing. The comment on the gating check still says "1.48", so it should be reworded to refer to the current version. The file also calls Android-specific APIs such as `Prime31.EtceteraAndroid`. Whether an iOS build path needs its own constant still needs a look.

A test should pin down the full cycle. After any of the vote or decline paths, the stored voteVersion equals `VERSION_ANDROID`, and the gate then suppresses the prompt. A stored value different from `VERSION_ANDROID` re-enables it once the level reaches `APP_RATING_LEVEL`. Finally, changing the constant alone flips that decision.